Several controls and handlers on the main monitoring form have misleading names. The automatic-monitoring checkbox is called like a radio button, and the CNPJ box's Enter handler is named after a generic textBox1. The names should match each control's kind and purpose, so the form is easier to read and maintain, with no change in behaviour.

Today the "Monitoramento automático" control is a CheckBox but is named rbTimer, the prefix used for the radio buttons. The PreviewKeyDown handler wired to txtCNPJ is called textBox1_PreviewKeyDown. In the access routine, an empty ID shows the "ID não pode ser nulo" message and hides the timer checkbox, and a non-empty ID shows it. I am renaming rather than wrapping or aliasing, because an alias would keep both names alive. The designer's Name property becomes "ckTimer" too, so lookups by name stay consistent. The visibility logic stays exactly as it is.

The rename has to be carried everywhere. That means the public field declaration, the designer wiring of Click and PreviewKeyDown, ckTimer_Click, the tray and close menu handlers, and RetornaTelaPrincipal. While I am in there, I am also tidying the neighbouring oddly named members: button_21, rbTodas_CheckedChanged and the FormClosing handler.

The test calls the click handler by its string name through reflection, so the compiler will not catch it. It must be updated by hand. The test should keep showing that checking ckTimer and invoking ckTimer_Click enables timer1 and disables groupBoxCustom1. It should also show that the context menu stop action reverses both and leaves the checkbox unchecked.